The battle tests cover how a battle ends, but nothing checks that the battle control panel actually drives the player. A broken fire, crouch, reload, gun-switch, power, look or move control would go unnoticed. I want a test that plays a short battle through the control panel alone. It should check that each control has the intended effect on the player, the weapon, the HUD, the camera and the enemies, and that the whole session raises no engine exceptions. This matters because these controls are the main way anyone plays the game.

The existing tests build a level with one enemy battle path per requested enemy ID. Each path runs from z 20 to z 15, and the paths sit side by side at x = i * 2. The role setup only assigns layers to the player and enemy prefabs and gives the enemies their body boxes and head colliders. That was enough for win and fail flows, which never steer the player. It falls short once the player has to move and shots have to reach particular enemies.

To drive the player through the UI, I'll start a battle with three 75001 enemies and mostly send clicks through GameRun.Do. Holding the fire button is different: a click is only a tap, so I need to call the listener's onPress with true, tick, and then call it with false. A small local helper that finds the object and invokes UIEventListener.Get(go).onPress keeps that readable. For looking, I'll call onDrag on the look touch pad directly. I prefer this to calling player or weapon methods, because the point is to cover the wiring from panel buttons to behaviour.

The layout has to change for the power shot. I want to show that once the first enemy's body is gone, the tutorial weapon's power shot lands on the enemy behind it. That needs the enemies in single file along one line rather than spread across x. So each path will sit at x = 0.5 and be offset by 5 units in z per enemy. The other tests probably don't depend on the old side-by-side spacing, but that still needs a look. Moving right also needs a body to move. The player movement probably goes through a CharacterController, so the player prefab gets one with a small radius of 0.3. Otherwise the move would fail or throw.

The test also touches code outside this file. The sniper's power shot probably triggers bullet time. Bullet time expects its bullet prefab to expose three cameras and the camera manager to hold three bullet-time steps. The battle scene builder therefore has to register three entries for WeaponBulletBulletTime.goCameras and seed bulletTimeSteps with three BulletTimeData entries, one per shot (far, mid, close). Without that setup the test would most likely log exceptions instead of checking behaviour.

There are a few edge cases. The first enemy's body lingers for about 2 s, so I wait 70 ticks before the tutorial power shot, and I read the second enemy's hp rather than the first. Before switching to the tutorial gun, pressing power with the sniper should only show the equip-to-use tip. After moving right the player should still be in CrouchIdle, since crouch persists across movement. The x check uses two-decimal precision so small float drift doesn't matter.

The test should pin down these outcomes:
- The time label changes after ticking.
- A fire tap leads to AttackIdle1 with the aim crosshair shown.
- Holding fire spends bullets, the bullets label reads "left/mag", and the front enemy's hp drops.
- Crouch followed by reload gives CrouchIdle and a full magazine.
- Changing gun selects a Snipe weapon.
- The tutorial gun's power shot records exactly one hit and damages the second enemy.
- Dragging the look pad turns the camera so its forward x exceeds 0.1.
- Moving right ends at x = 3.
- Engine.Exceptions stays empty throughout.